The "next arrow has slid in, tap it, check the scene loaded" check is written out by hand in the scene tests and again as a private helper in the kitchen tests. That helper is fixed to scene 1. One shared check should take the expected scene, so every test asserts the transition the same way.

In SceneTests, two tests end with the same three steps. Each asserts that LeftArrowEffect is enabled on "next", taps "next", and checks Engine.LoadedScene, one against 4 and one against 5. KitchenTests has a private AssertNextSlidIn with the same body, but it always expects scene 1. The only thing that varies is the target scene. So I'll put a single AssertNextLoads(int scene) in the static Play class, next to Find, Sprite and Enabled. The test classes probably already pull those helpers in, so no new imports should be needed. I'm not making KitchenTests' helper public, because it belongs to that fixture and is fixed to scene 1.

KitchenTests then drops its private helper and calls AssertNextLoads(1) in its four places. In SceneTests I swap each inline trio for the call with 4 or 5. The assertions stay the same, in the same order, so no test's meaning changes. The thing to confirm is that each call site passes the scene number it checked before. Any other copies of this pattern elsewhere still need a look.